Inside the generic Singleton<T> base class, the Instance property refers to its own cached static field through the fully spelled-out Singleton<T>.mInstance every time. That makes the lazy lookup hard to read. Tidy it to plain references while keeping the find-or-create behavior exactly as it is.

Right now the Instance getter checks whether the cached static is null. If it is, it asks FindObjectOfType(typeof(T)) and casts the result with "as T". If that still gives null, it builds a new GameObject named "Singleton of " plus the type name with T attached, and caches the component. Then it returns the cached value. The setter just overwrites the cache. Every one of these steps qualifies the field as Singleton<T>.mInstance. Inside Singleton<T> itself that qualifier is redundant, because the unqualified name already binds to the same per-closed-type static.

So I'm only shortening the references, not changing any logic. The null checks, the lookup order and the creation path stay the same, and so does the setter's ability to replace a cached instance. Nothing outside this class needs to change. A test would check that the first access finds an existing T in the scene, that a new GameObject is created only when none exists, and that later accesses return the same cached object.